The menu-strip colouring calls can come from a thread other than the UI thread. They set the strip's background and text colour on the calling thread, and only each item's colour on the UI thread. Cross-thread control access like this can throw or misbehave. All menu-strip colour changes should happen on the UI thread.

ToolStripBG sets mainMenuStrip.BackColor on whatever thread calls it. ToolStripColor does the same with ForeColor, and the comment there admits this: each item's colour is set on the UI thread, but the strip's own colours are set on the calling thread. That is inconsistent. Touching a WinForms control off its owning thread is the thing the per-item Invoke already guards against, so the strip itself needs the same treatment.

I'll wrap both strip assignments in ParentBox.Invoke with an Action, matching the pattern the item loop uses. I'm choosing synchronous Invoke over BeginInvoke so the strip colour is applied before the item loop runs and callers see the change completed when the method returns. The foreach over Items still enumerates on the calling thread; that stays unchanged for now and probably deserves a look. The comment also needs rewriting to say both the strip and its items are coloured on the UI thread. A test should call these methods from a worker thread and check that the colours are applied without an exception.